Several gameplay problems need fixing. On devices whose locale writes decimals with a comma, level files are misread: values like "1.5" come out wrong, and the level is built at the wrong scale. A planet turn heading to 0 degrees from the 360 side never registers as finished. Touching a hen while the player stands in a turn zone cancels the chance to turn. The sky and other objects meant to follow the planet's heading keep spinning even when the planet is still. Levels should load the same on every device, turns should end cleanly, and followers should track the planet exactly.

I am taking four bugs together and extending the job tests to cover each one. The first is level loading. levelManager reads each header line, splits on ',' and passes the first piece to float.Parse, which uses the device culture. convertToFloat has the same problem, and its comment says the separator in the files has to match the device. In a culture where the decimal separator is a comma and the group separator is a point, "1.5" does not parse as one and a half. The files always use a point, so I will parse with the invariant culture in convertToFloat and send the header reads through it. Making every level file depend on the player's locale is not an option. The test writes level99, switches CurrentCulture to such a culture, loads the level, and checks that coordVectors[0,0].sqrMagnitude falls between 24.5 and 25.5. It sets the culture back to invariant at the end. That reset only runs if the test gets that far, which is worth keeping in mind.

The second bug is in roll.Rotate. IsPlanetRotating is true unless IsNear says the y euler angle is within 0.1 of NextRotationAngle. Unity reports angles in 0 to 360, so a planet at 359.95 heading for 0 is never near, and the turn never ends. I will also compare against NextRotationAngle + 360 and keep the existing check. The test sets the planet to 359.95, sets the target to 0, runs one frame, and expects IsPlanetRotating to be false.

The third bug is in PlanetRotationAvailableTrigger.OnTriggerEnter. It assigns IsRotateAvailable from whether the entering collider is tagged rotateCollider. Any other collider, a hen for example, therefore clears the flag, as the comment itself admits. The fix is to only ever set the flag to true on entry and leave the clearing to OnTriggerExit. I still need to check that the exit handler really does clear it. The hen test will bump the rotate collider, assert the flag is on, bump a hen, and assert the flag is still on.

The fourth bug is in followPlanetRotationY. It calls transform.Rotate with the planet's absolute Y in Start and again on every Update. Rotate is relative, so the follower gains the planet's heading on every frame. That explains why the old test expected 180 after start and 270 after one more frame. I will remember the planet's Y and rotate by the difference each frame. A jump across the wrap point, say from 350 to 10, gives -340, which is the same orientation as +20, so that case is fine. The renamed test expects the sky at 90 after start and still 90 after a frame with no change, then 180 once the planet is set to 180.